Editing a module currently lets its parent be set to the module itself. That makes a loop in the module tree, even though moving a module under one of its descendants is already rejected. Self-parenting should fail the same way and leave the stored parent unchanged.

Before the normal edit, the validation calls GetAllChildren(data.ModuleId) and rejects the new ParentId only if it is among those children. A module is not one of its own descendants, so giving it its own ModuleId as ParentId passes the check. The edit then goes through, and the module ends up in a one-node cycle. I can either make GetAllChildren include the starting node or add an explicit equality test. Changing GetAllChildren could affect other callers that expect only descendants, which I would need to check. So I will compare model.ParentId with data.ModuleId directly, next to the Contains check, and throw the same exception. That exception already ends up as a null return. I'll also update the summary comment to mention the self case.

A test should edit a child with ParentId equal to its own id and assert a null result. It should then confirm that the child's ParentId still points to root. The existing descendant and missing-module assertions should keep passing.